When a SQL dependency fires for an item stored in a different named cache, the provider's current named cache is briefly switched to that cache and then switched back. Other threads using the provider meanwhile read and write the wrong cache, and the dependency ends up removed under the wrong cache name. RemoveAll also leaves items in regions created through CreateRegion untouched. A few lookups, such as multi-key Get and the system-region queries, throw cache errors instead of reporting them like other operations do. Invalidation should never disturb the current cache, and RemoveAll should empty everything.

Today every operation goes through a Cache property that asks the factory pool for the cache named by CacheName at the moment of the call. Execute wraps an operation on that cache, publishes a refused DataCacheException and returns the failed result. The dependency manager handles a change notification for an item in another named cache by calling SetNamedCache with the item's cache, calling Remove, and then restoring the previous name. Its comment claims no locking is needed because provider methods are thread safe. That holds per call, but not across a switch and restore. Any other thread that runs between those calls talks to the wrong cache. RemoveItem also passes the current CacheName to RemoveSqlDependency, so the tracker is keyed by whatever cache happens to be current.

The fix is to let the caller say which cache an operation targets. I'm giving Execute an optional cacheName that falls back to CacheName when null or empty, and removing the Cache property so nothing bypasses it. RemoveItem gets the same parameter. It resolves the name once and uses that resolved name for both the removal and RemoveSqlDependency. The base class needs a Remove(key, regionName, cacheName) overload. IsCacheVersionSame also needs a cacheName, because the version check the manager runs just before the removal has the same problem. The manager then passes depInfo.NamedCache to both calls, including the path with no region, where it passes a null region. The switch and restore go away. Mutating shared state with a lock around it would be the alternative, but it would serialise every operation, and threads that don't take the lock would still see the switch.

RemoveAll clears only what GetSystemRegions returns. Items put into a region made through CreateRegion survive, because AppFabric doesn't list user regions there. I'll record user-created regions in a set of (cache name, region) pairs guarded by a lock. CreateRegion adds the pair after cache.CreateRegion returns without throwing. That includes a false return, which I take to mean the region already exists and still holds items. RemoveRegion drops the pair. RemoveAll takes a snapshot of the current cache's regions under the lock and clears system regions plus that snapshot. Keying by cache name matters, because the same region name can exist in several named caches. In both CreateRegion and RemoveAll I read CacheName into a local once. A concurrent SetNamedCache then can't make the recorded pair, or the cleared cache, disagree with the cache actually operated on.

While removing the property, I'm moving Get(params keys), GetSystemRegionName and GetSystemRegions onto Execute. They now publish refusals and return null like the single-key paths, instead of throwing. Callers of the multi-key Get should probably be checked for how they handle a null result.

Every other implementation of the abstract provider has to add the new Remove overload and take the extra IsCacheVersionSame parameter. I still need to go through them. Where a provider doesn't support named caches, it can probably just ignore the name.

Tests should pin down two things. First, a dependency registered on an item in "orders", notified while the default cache is current, leaves CacheName at "default" and the item gone from "orders". Second, after CreateRegion and a Put into that region, RemoveAll empties both the system-region item and the user region.